The PST rollover code in the TelraNix namespace is hard to read. When a part fills up and a new numbered PST file is created, the logic uses throwaway names like `n`, `er` and `DisName`. It also assigns new folders to single-use temporaries before copying them to `folderInfo_Write`. Anyone maintaining the split logic has to decode what each variable holds. I'd like this section cleaned up so the names say what they hold and the flow is easy to follow. Behaviour must stay exactly the same: the same file paths, display names and folder structure in the output.

When a part fills up, the current rollover block disposes the old PST and builds the new path in a string called `n`. It strips the last four characters from `outputPstPath` and appends an underscore, `pstPartNumber` and ".pst". It stores the result in `currentPstPath` and creates a Unicode PST there. It then composes `DisName` from `pstDisplayName` and the part number and passes it to `ChangeDisplayName`. The top folder name is taken in `er` from whatever follows the last slash or backslash in `currentSourcePath`, with its last four characters trimmed. `er` starts empty, so if no separator is found the folder is added with an empty name. Later, when the folder tree is rebuilt, each branch (IPF.Note prefix, IPF.Contact, or anything else) declares a `createdFolder` only to assign it to `folderInfo_Write` on the next line.

Nothing is functionally wrong here. The problem is that `n`, `er` and `DisName` hide intent, and the temporaries add noise. I'll rename `n` to `newPstPath` and `er` to `mailboxName`. `mailboxName` is my guess at the meaning: the source file name without its extension, used as the top folder in the new part. I'll pass the display-name expression straight to `ChangeDisplayName` and assign the `AddSubFolder` results directly to `folderInfo_Write`. That includes the root-level add inside the try block, which then feeds `rolloverTopFolder`.

I'm deliberately not extracting a helper for the path or name computation, and not swapping the manual trimming for a path-library call. Either would be tidier, but it could subtly change results. Two cases matter: a file name shorter than four characters, and an extension that isn't four characters long. Keeping the exact Remove and Substring arithmetic means output paths and folder names stay byte-for-byte identical, including those edge cases and the empty-name case when no separator exists. The try/catch around the root `AddSubFolder` keeps its current behaviour. Each branch still evaluates `AddSubFolder` on the old `folderInfo_Write` before reassigning it, so the parent chain is unchanged.

All the renamed variables are local to this block, so nothing outside it should need touching. I'll still check that no later code in the method relies on `n` or `er`. A test should split a source PST across at least two parts. It should check the part file names (base without its last four characters, plus "_N.pst"), each store's display name, and that the top folder named after the source mailbox holds mail and contact subfolders with the right container classes.